The transfer code calls `.ToString()` on values that are already strings. SQL query text passed to `Tools.Select`, and the results of `RowToString` for columns such as "ceptel" and "adi", all get this extra call. It changes nothing at runtime, but it is noise. It suggests a conversion that is not happening, and it makes readers wonder whether a variable is really a `StringBuilder`. The redundant calls should go so the intent is clear. Query results, phone and name handling, and the transfer flow must behave exactly as they do now.

Across the transfer routines (customers, depots, pharmacies, debts, doctors, stock), the code builds query text and passes it to `Tools.Select` or `Tools.Select<T>`, always adding `.ToString()` on the way. In most places the query is clearly a plain string. The depot query is a verbatim literal that ends in a closing quote and semicolon. The debt query is declared as `string sql`. The doctor query is an interpolated literal using `ReceteBaslangic:yyyy-MM-dd`. The stock query also ends as a literal. On a string, `.ToString()` returns the same instance, so these calls do nothing.

The same goes for `RowToString`. Nearby lines already use its result directly: `Evtelefonu` chains `.Replace` straight onto it, and `MusteriSoyadi` is assigned from it without conversion. So it returns a string, and the extra `.ToString()` on the "ceptel" and "adi" calls is redundant too.

The real cost is readability. A reader who sees `sql.ToString()` may reasonably think `sql` is a `StringBuilder`, and this file does use one, `inQuery`, in the stock section. Dropping the redundant calls makes the genuine conversions stand out. I am not going to touch `inQuery` or anywhere a `StringBuilder` is actually converted. There the call is required, and removing it would either fail to compile or pick a different overload.

The one thing I need to confirm before removing each call is the declared type of the query variable. This matters most for the customer query `sorgu` used with `Tools.Select<Eczanem>` and the `sql` passed to the untyped `Tools.Select` in the customer-detail section. Their declarations sit above the context I am working in, so I will check that both are `string`. If either is a `StringBuilder`, I will leave its call alone. I also want to check the overloads of `Tools.Select`. If an overload takes `object` or something similar, passing a non-string could quietly compile and behave differently. With a `string` argument, overload resolution lands on the same method as before, so nothing changes.

Edge cases are minimal, because nothing about the values changes. The cell-phone cleanup still removes spaces and dashes, trims, and keeps only the last 10 characters afterwards. `MusteriAdi` gets the same text as before. None of the surrounding logic changes: the empty-result early exit on `selectResult.Data.Count == 0`, the `lblToplam` counters, the `ToList<T>` mapping, and the 11-character cap on `MusteriTCKN`. If `RowToString` can return null, the old `.ToString()` on "ceptel" would have thrown right there and the later `.Replace` throws at the same point, so null handling is not affected either.

No other files need to change. As for testing, this change needs no new behavioural test. The guarantee is that the project compiles and that each transfer produces the same rows and labels as before. If there are existing tests or a manual run against a sample source database, it is enough to re-run one customer transfer and confirm the phone numbers and names come through unchanged.